Paying a resource settlement in this financial controller goes wrong in two ways. The details page crashes when the supplier has no contract on file. When a payment fails midway, the settlement already shows as paid, so a retry does not finish the job. When one settlement covers several resource checks, each check is credited the whole paid amount instead of its own share. A failed payment should leave the settlement unpaid, and each check should record what was paid against it.

The view action loads the supplier, its first contacts and `contractService.GetCommContractbyDCode(model.SupplierCode)`, then formats dictionary values from the model. A supplier with no contract returns null there, and reading the contract's fields then throws. I'll fall back to an empty `CommContractModel` so the page renders with blank contract data. The same guard is going into the sibling payment controllers. In the pay action, `resourceBalanceService.Update(resourcebalance)` runs with `DrawState = 1` before the detail rows from `resourceBalancedetailService.GetList(code)` are walked. If a check lookup or `UpdateVtResourceById` throws, for example on a detail row whose check no longer exists, the settlement is already saved as paid. A retry then probably skips the work. Saving the settlement after the loop keeps it unpaid until every check is updated, which is what the tests will pin down: a missing check gives the failure text and `DrawState` stays 0.

The amount logic adds the full `drawMoney` to the `TotalPocket` of every check whose `TotalPayable` is set. With several checks, that over-credits each one. A null `TotalPocket` also makes the sum null. I don't have a per-check split, so with one check I'll add `drawMoney` to `TotalPocket ?? 0`. With more than one I'll set `TotalPocket` to the check's own `TotalPayable`, on the reading that a combined request pays each check in full. Tests should cover both counts and a check whose `TotalPocket` starts out null.